Issue 149: on Mono, editing a tag's binding from the tag list breaks. Choosing a target tag in the binder dialog's project tree and pressing OK should bind the tag to that target. Instead it fails, because Mono's PropertyGrid does not return the wrapper object the dialog gave it. What it returns is the owner of its first property. Binding tags is a core design-time task, so the dialog needs to behave the same on Mono as on .NET. A regression test should cover the tag-list path through the dialog.

TagBinderEditorForm's BindTargetTag setter builds a TagBinderBuilderCustomTypeDescriptorWrapper from the binding tag and the chosen target. It puts that wrapper on m_bindedAttributesGrid.SelectedObject. Two places later read it back by casting SelectedObject back to the wrapper: the OK path, which unwraps the TagBinderBuilder and sets its Locator, and a second handler guarded by `SelectedObject != null`. On Mono the grid returns the owner of its first property instead of the object it was given. The cast then fails, or it reaches something that is not the wrapper, so OK never produces the binding.

The fix is for the form to stop trusting the grid's getter. I keep the wrapper in a private field and assign the field and SelectedObject together in the setter. When the target is null the field is also null, so the two stay in step. Both readers then take the field. The OK path already returns early when BindTargetTag is null, so the field is set whenever it gets used. The second handler keeps its null checks. I would rather not work around the grid by unwrapping whatever object comes back. The owner of the first property is an implementation detail, and guessing at it would be fragile.

For the test, I drive the dialog the way TagBindingEditAction does. The setup is an Analog object with tags T and U. The test opens the editor for T's "TagBinder" cell, selects U in m_projectViewerControl, and clicks m_OKButton. It then asserts that the first binding reads "T:U:GetFromRemote". That pins the end result rather than the grid's internals.